The debug API environment picker has to keep remembering a developer's last choice between runs. The desktop's per-user settings now come from the settings class in the Telbevex.Desktop.Properties namespace, and the picker must read and save its remembered choice there.

Today the dialog reads Settings.Default.DebugApiEnvironment in its constructor. When the value equals DemoChoice, it makes btnDemo the default button. When the user picks an environment, it sets ApiEnvironment.Target, writes either remember or env.ToString() back to the setting, and calls Save. All of this uses the bare name Settings. The desktop's user settings are now a class in Telbevex.Desktop.Properties that declares DebugApiEnvironment as a user-scoped string with an empty default. From inside Telbevex.Desktop.MainInterface, the bare name probably no longer binds to that class, or it binds to a different type named Settings.

I will write Properties.Settings.Default at each use rather than add a using. The enclosing Telbevex.Desktop namespace resolves it directly, and a using could make Settings ambiguous if another type with that name is in scope. The stored values do not change. They are still "Production", "DevServer" or the remember string, and an empty value means nothing was remembered. Other files under MainInterface that use a bare Settings.Default probably need the same fix and are worth checking. A test should save a choice, reload the settings, and confirm the dialog marks the same button as default.